The member load type names are changing, and the generated-load visual still uses the old uniform name. Uniform generated member loads must keep their linear-force labels. Each service case's generated loads also need a visual that can be created from the case name alone.

Right now GeneratedLoadVisuals is a single non-partial class. When it labels a generated member load, it checks load.LoadType == MemberLoadType.MEMBER_UNIFORM to decide whether to show the start magnitude with ETUnit.LINEAR_FORCE_UNIT. The enum is being renamed: the new MemberLoadVisual uses Uniform, SinglePoint, TempChange and TempGradient. The old name will stop compiling, so I switch the check to MemberLoadType.Uniform and leave the branch's meaning alone.

I also want to build this visual from just a service case name, with no data object or layer. I'd rather put that constructor in a separate partial file than grow this long file. So the class becomes partial, matching NodeVisual, MeshedMemberVisuals and MeshedPlateVisuals. That constructor sets mServiceCaseName and mHomeID. I still need to check that those fields are declared here and that the drawing and delete code really uses them. I also need to find any other users of the old enum names. A test should pin down that a uniform generated member load still gets its force-per-length label, and that other load types don't take that branch.